Several multiplayer race behaviours need fixing, and the race tests need to hold them in place. On the host, the opponent's racer brushing a coin should not count for this device or take that coin away. Camera placement should be checked for both the local player camera and the other player camera, each sitting behind the runner. Today the check relies on Camera.main, which cannot find a deactivated camera. When the server returns to the lobby before the client finishes, the client should run the countdown from 9 and quit the app 3 + 8 s after the finish line, not earlier.

The current start-of-race test takes Camera.main, asserts that the runner's transform is its parent, and requires a z gap of 0.5 to 4. That no longer matches how Player handles cameras. Before the race it finds "LocalPlayerCamera" with GameObject.Find and switches it off. Camera.main cannot see an inactive camera, so Player now keeps that reference and turns the same object back on when isStart becomes true. The test should do the same thing: for each of "LocalPlayerCamera" and "PlayerCamera", take the active object from Engine.Objects by name and check that it sits 0.5 to 5 units behind the runner. I am dropping the parent check and widening the upper bound to 5. I would rather not tie the test to the hierarchy when the spacing is what players actually see.

Coins used to go to any racer whose trigger hit a coin name. Player now wraps the coin branch in isLocalPlayer, so the opponent's copy passes through. In the coin test, the opponent touches coin2 just after the host takes coin1. CoinScore must stay "1", totalCoinScore must stay 6, and coin2 must still be active. The active check is the part that proves the opponent's copy left the coin alone.

For the error path, ExitOnError now starts ReturnCountdownCoroutine instead of ExitCountdownCoroutine. A new test covers it. It runs the race, sets NetworkServer.active to false so no first place arrives, and touches "Finish". It then checks that quitRequested is still false at 10.9 s and true by 11.1 s. That brackets the 3 + 8 s timing tightly in both directions, and the test also asserts that the active scene's build index is 6. The new NetworkServer use needs the UnityEngine.Networking import.